The deterministic archive writer can check a list of entries for problems, but it cannot yet turn generated files into a finished archive. Export needs a zip with a small JSON manifest. Equal input must give byte-for-byte equal output, so exports can be compared and cached. Paths the archive refuses to hold should be reported as a client error (HTTP 400) with the offending path. Archives over the entry-count or size limit should be reported as HTTP 413. Today neither the bytes nor those diagnostics can be produced.

Today the writer has `findProblem`. It walks (path, bytes) pairs and stops at the first failure through TryPick, so later items are never checked. It also has `manifestEntry`, which describes one entry, and a `fixedTimestamp`. Nothing yet joins these into a validation result, a manifest document or zip bytes. There is also no way to turn a `GeneratedFile` into an `ArchiveEntry`.

For validation I keep a single checker. `validatePaths` maps each `ArchiveEntry` to its path and bytes and hands the list to `findProblem`. It returns Ok unit when nothing is found, and otherwise the first problem as the error. A second checker over `ArchiveEntry` would let the rules drift apart. The two diagnostic builders share the source "deterministic-archive". `unsafePath` uses the path itself as target, with code EXPORT-E400_UNSAFE_ARCHIVE_PATH and status 400. `limitExceeded` uses EXPORT-E413_ARCHIVE_LIMIT and 413. Callers then cannot mix up codes and statuses. `ofGeneratedFile` simply copies relative path, bytes, content type and provenance.

Determinism comes from the bytes. The manifest is one compact object, {"entries":[...]}, written with `Utf8JsonWriter` using `ActiveJsonWriterOptions`, one `manifestEntry` per entry in the order given. The writer must be disposed before `ToArray`, or the buffer is not flushed. The zip is written in the order given, with entry names in UTF-8, optimal compression, and every `LastWriteTime` set to `fixedTimestamp`. The archive is opened with leaveOpen true, so the memory stream can still be read after the archive is disposed and its central directory written. I do not sort inside `writeZip`, so ordering stays the caller's job. Whoever builds the archive probably has to sort entries and check the limits before calling it; that code still needs a look. An empty list should give {"entries":[]} and an empty but valid zip.

Tests should check three things. Two runs over the same entries give identical manifest and zip bytes. The manifest has exactly one object with an "entries" array in input order. `validatePaths` reports only the first bad path, with code, 400 status and the path as target. A direct check of `limitExceeded` should confirm 413, and `ofGeneratedFile` should keep all four fields.